The ObstacleTrigger class is hard to read because many of its local variables carry generic placeholder names such as component, componentInParent, componentsInChildren, array and num. Someone working on the gizmo drawing, the obstacle-showing case, kill-target parsing, wave queue building or move-path export has to trace each variable back to its source to know what it holds. There is also a cast on the Monster clock lookup that looks redundant. I want these locals renamed after what they hold and the cast cleaned up, so the code is easier to maintain. Gameplay behaviour must stay exactly the same.

Several methods in this class use locals whose names say nothing about their role. The gizmo method fetches the trigger's BoxCollider into a variable called component and draws a wire cube from its center and size. The kill-target setup splits cfg.TargetIDs into a string array called array and parses each entry into TargetIds. The obstacle-showing branch of the execute switch holds the parent Obstacles in componentInParent, the one-based obstacleID minus one in num, and the child's ObstacleGroup in component. The wave-finish routine counts matching entries into num and then counts it back down to fill curWaveExecute from the end. GetAllMovePathInfos keeps the MonsterMovePathConfig children in componentsInChildren and the result in array.

The problem is readability, not correctness. When the same names, component and num, stand for different things in different methods, it is easy to misread the code. The obstacle branch is the worst case: componentInParent and component sit side by side but hold unrelated types. So I plan to name each local after its content: box, targetIdStrs, obstacles, index, group, count, pathConfigs and infos. I also want to drop the explicit cast to Clock on Singleton<Timekeeper>.instance.Clock("Monster") before setting paused. Clock probably already returns a Clock or something that exposes paused, so the cast adds noise. I need to check that return type before I remove the cast, because if it returns a base type without paused, the line stops compiling.

I am deliberately keeping this to renaming and not restructuring. The code does invite bigger changes. The two-pass count-and-fill in the wave routine could collect into a growing list. The negated "!(obstacles != null)" test could become a plain null check. The move-path loop could use an object initializer. Each of these carries some risk. The fill-from-the-end order matters because an Array.Sort on startTime follows, and that sort is not stable, so changing the insertion order could change the execution order of entries with equal start times. The existing comments describe the current control flow, such as the two passes, the backward fill and the parse behaviour, so I leave the logic and the comments as they are.

The edge cases have to behave exactly as before, and that holds because only the names change. An empty or non-numeric TargetIDs entry still makes int.Parse throw. An obstacleID that maps to a negative or out-of-range index, or to a null slot, is still skipped without error. With no matching waves, count stays zero and curWaveExecute is an empty array. The null check on the GetComponentsInChildren result stays where it is. With renames inside a single method, I have to make sure no new name shadows a field or another local in the same scope. For example, obstacles must not collide with an existing member, and count, index and group must be unique within their blocks.

Nothing outside these methods should need changing, because every renamed identifier is local and none is serialized or reflected on. The gizmo, obstacle, wave and path-export paths are self-contained.

There is no new behaviour to pin down, so verification means confirming nothing has moved. The class must compile, especially the clock line once the cast is gone. The trigger's gizmo cube should still draw in the same place. An obstacle-show config should still activate the right child and call ShowObstacles. Waves with several entries should still execute in startTime order. Exported BaseMovePathInfo data should match what was exported before for the same scene.